On Mono, importing several competitors from the IPC list does not always show all of them in the competitor grid. Deleting a selected competitor with the Delete key can also fail to remove it from the race, and empty rows can appear. The Competitors window should list every imported athlete, and Delete should remove exactly the selected competitor from the database. This needs a test that covers both.

The change I'm making here is small. It is a helper in the RaceOffice test module that builds the "Import" DataTable with the IPC columns (IPC-Code through License). It adds one row per athlete and writes the table with its schema to Data\ImpComp.xml, where Import would leave it. Today the existing import test builds that table inline. A second test needs the same list with four athletes, so I'm moving the table construction into a ParamArray of string arrays instead of copying it. Rows given fewer values than there are columns still work as before, because DataRowCollection.Add fills the rest.

The real fix is in frmComp. Mono's grid starts a data row whenever the current cell enters the new row. It also leaves the data row in place when its grid row is removed. So the fix turns off AllowUserToAddRows during import, deletes the data rows behind the selected rows, and drops empty Added rows before Update. The new test should import all four athletes and expect five names including OLD. It should then delete OLD and check tabCom holds only HUBER, MEIER, ROSSI and SMITH.